The blackout overlay's ShowAndGetHideTask takes parameters named black and white. Those names do not say what the values control, so call sites passing zero are hard to read. The parameters should have names that make their meaning clear, and every caller should be updated to match.

In this file, two paths call _blackout.ShowAndGetHideTask(black: 0, white: 0) with named arguments. One path shows the loading text before a UI teardown and rebuild. The other tears down before SetupLcdCanvas. The names black and white suggest colours or fade levels, but in context the values look like the delay before the overlay shows and the delay before it hides. That reading still needs a check against the blackout class. Renaming them to showDelay and hideDelay makes zero read as "no delay". I am renaming rather than switching these calls to positional arguments, because positional zeros would hide the meaning even more.

Since the callers use named arguments, renaming the parameters breaks every call site that names them at compile time. That helps: the compiler will point me to each caller in other files that names them, and I update them all together. Behaviour must not change. These calls keep passing zero for both values, and the await still happens before teardown, with the hide in the finally block. Tests need only confirm that the build compiles and that overlay timing is the same as before.